After this operation in the sequence editor finishes, the grid's table control stops responding when focus leaves it: the leave handling never runs again. It should be restored once the operation completes so leaving the grid behaves as before. The paste-warning return value should also be documented.

In the finally block that re-enables GroupingGrid, the code unsubscribes OnTableControlLeave from GroupingGrid.TableControl.Leave a second time instead of subscribing it again. The try section probably detaches the handler so that focus changes during the operation don't trigger it. The finally block is meant to undo that, but as written it removes the handler again. So after the first run, leaving the table control no longer calls OnTableControlLeave, and whatever it handles is silently skipped from then on. The fix is to subscribe the handler in the finally block, mirroring the earlier detach.

I still need to confirm that the detach before the try always runs exactly once. If any path reaches the finally without it, the handler would be attached twice and fire twice per leave. A test should check that after the operation, including when it throws, leaving the table control calls the handler exactly once, and that repeated operations do not stack subscriptions.

Separately, ShowPasteWarning returns true when the user answers No, which is easy to misread. I'm adding to its comment that true cancels the paste and pointing to CopyPasteMixin.ClipboardPasteInjections, its probable caller. This is a comment-only change, so behaviour stays the same.